In the typed-command console, everything after the first '#' in a line is thrown away as a comment. This breaks commands whose arguments contain a '#', such as a hex colour or a name like "Item#2". A '#' should start a comment only at the beginning of the line or after whitespace.

Commands.Run currently calls line.Split('#')[0]. That keeps only the text before the first '#' anywhere in the line, then splits the rest on whitespace into w. A token like "#ff0000" or "a#b" is cut, so the command gets fewer arguments or a damaged one. The rest string and the numbers from Number are then built from the wrong words. The fix is to treat '#' as a comment marker only when it opens the line or follows a whitespace character. A regex replace of (^|\s)#.* with an empty string does exactly that, and it needs a using for System.Text.RegularExpressions. Consuming the leading whitespace does no harm, because the whitespace split discards it anyway.

Edge cases to think through. A line that starts with '#' still becomes empty, so Run still returns early. "cmd arg # note" still drops the note. "cmd a#b" now keeps a#b. "cmd #tag" still treats #tag as a comment, because the '#' follows a space; that is the accepted cost of this rule. A tab before '#' also counts, since \s matches it. Tests should cover all of these cases.